GetversionOfPortable is harder to read than it needs to be. Its parameters carry a "1" suffix and are then copied into locals with the clean names. The code is full of redundant casts. The device-type variable has an underscore prefix that doesn't match local naming. The slot checks in the version branch use the suffixed parameter while the header uses the copy. I want the method tidied so the names and expressions read plainly. The bytes sent and the way replies are interpreted must stay exactly the same.

Right now GetversionOfPortable takes msgID1 and slotID1 and immediately copies them into msgID and slotID. The header building uses the copies, while the VersionIndication branch compares slotID1 against 0 and 5. Both names refer to the same value, so a reader has to check that they never diverge. I'll rename the parameters to msgID and slotID and drop the copies. Callers pass these positionally as far as I can tell, but it's worth a quick check for any named-argument call sites, because the parameter names are changing.

The casts are noise. Writing (byte)0 into a byte array is unnecessary. For getTypeMsg[5], byte operands promote to int anyway, so masking majorVersion and slotID with 0x0F, shifting and ORing gives the same value without the uint casts. The outer byte cast is still needed. The little-endian combination read[9] << 8 | read[8] needs no casts either, because shift binds tighter than OR and both bytes widen to int. The result is still 0x0102 for read[9]=1 and read[8]=2. read[8] is already a byte, so the cast in the device-type line goes, and _deviceType becomes deviceType.

The edge case that matters is precedence in the slot byte. The shifted major version must be ORed with the masked slot, not shifted together with it. With major 0 and slot 5 the byte must still be 0x05, as the comment says. A test should build the request for a given msgID and slotID and pin header bytes 0 through 7: 141, 5, 0, length 1 as 0x01 0x00, the slot byte, minor 0, and the message id. A second test should feed a reply with read[9]=1 and read[8]=2 and confirm the slot-0 path yields 258.